Tidy the two button handlers, the click one and the cursor one, in the ZettaiJoteiToshi button code. Each copies its string argument into a throwaway local for no reason. Each also names a local DataBaseHolder, which has the same spelling as a type name and reads like one. Behaviour must stay exactly the same: same lookups, same click and cursor sounds. The handlers should just be easier to read.

Both handlers start by copying buttonUigisStr into a local `uigis` that is never changed, then pass it to GetG_Uigis. They also keep the singleton from SingletonMonoBehaviour<DataBaseHolder_ZettaiJoteiToshi>.Instance in a local called DataBaseHolder. That capitalised name looks like a type, which is confusing next to the type DataBaseHolder_ZettaiJoteiToshi and next to sysDataBase, which is read from a DatabaseHolder property. I'll drop the copy and pass buttonUigisStr straight in. I'll rename the local to camelCase dataBaseHolder so it matches sysDataBase and g_uigis.

This is a rename plus a dropped copy, with no change in behaviour. The early-return guard at the top of the cursor handler stays as it is. So do the later sound lookups through GetSysSEDB with snd_click and snd_cursor. I'm doing a similar cleanup elsewhere, renaming a parameter in ConversionBool and removing a redundant float cast, so these fit the same pass. No test asserts anything new here. Any existing check that a click or cursor move plays the right sound for a given uigis key should still pass unchanged.